Saving an actor's make-up and role lists fails when a list contains an empty or one-character line, for example from a trailing newline. Such lines make the save throw. Short lines should be ignored so the remaining statements are still written out as Anweisung entries.

When the actor grid is serialized, the text of a TextBlock is split on Environment.NewLine. Each piece has its two-character list prefix cut off with Substring(2) and becomes an Anweisung with a Titel attribute, which mirrors GetListTextValue on load. This happens for make-up under Darstellung and for the role under Rolle, which reads Children[10]. Split with StringSplitOptions.None keeps empty pieces, so an empty text or a trailing newline produces a line shorter than two characters. Substring(2) then throws, and the save breaks.

I will skip any line with Length < 2 before calling Substring, in both loops. StringSplitOptions.RemoveEmptyEntries would not be enough, because a one-character line would still throw. The same pattern exists in GetActorMakeUp and GetActorPart elsewhere, so those get the same guard. A test should check three things: empty text gives an empty element, a trailing newline adds no extra Anweisung, and a normal line like "- x" still yields Titel "x".